Two model checks misbehave. IsDifferent on the map model returns false when the name, file type or child count differ, which is the inverse of its meaning. It also compares every child against every other child. Separately, the formula item's LaTeX resource key is never recomputed when SourceName is set. "greek" names yield no key, and a null SourceName can throw. Both should behave correctly and be covered by tests.

IsDifferent on the map model returns false on each mismatch: name, FileType, and ChildsIdentifiers count. That reads as inverted. The child check is a nested loop that compares every identifier with every other one, so any list with two distinct entries counts as a mismatch, and reordering is never detected as such. I'll have each mismatch return true and compare children position by position. Order matters here, so a Move should count as a difference. I could swap in a sequence comparison, but an indexed loop after the count check is enough. On FormulaItemModel, the SourceName setter only stores the field, so LatexResourceKey stays stale. For "greek4" the prefix is "keyword", which is longer than "greek". The substring then starts at the wrong offset and the length arithmetic goes negative. I'll have the setter call UpdateLatexResourceKey, guard null with an empty string, and rewrite "greek" to "keyword" before taking the tail.

The tests should pin down several things. Identical maps are not different. A changed name is different, and a reordered child list is different too. "template3" maps to the padded _03 key and "greek4" to _04. "greek12" checks two-digit indexes. A null SourceName should leave the key null instead of throwing.